The attacker-count multiplier lookup is off by one. One attacker gets the second multiplier, and four attackers read past the end of the four-entry table, so the battle setup breaks. Each count from one to four should get its own intended multiplier.

Right now GetAttackersMult returns attackersMults[attackersCount] directly. The count is the number of commander setups on the attacking side, which is at least one in any real battle. So the 1f entry is never used. A lone attacker gets 1.4f, and four attackers index past the four entries. The doc comment already admits that four attackers would overrun. The fix I want is to treat the array as indexed by count minus one, so the four entries map cleanly to one through four attackers. I'm not padding the array with an unused zero-attacker slot, because that would leave the inspector-facing table misleading. Zero attackers would now index at minus one. That probably can't happen, but it's worth a look.

I also need to update both doc comments: the field's summary and the comment where attackerCount is computed. Both should say the value must be between one and the array length. A test should pin that one attacker yields 1f and four yield 2.2f.